In the deserialization code of FormulaValidator, the loop that reads assertion rules uses counter variables named with a trailing "2". These names say nothing about what is being counted and are easy to confuse with nearby counts. Rename them so their purpose is clear, with behaviour unchanged.

When the reader loads each AssertionRule, it reads a label, id, test, verbose label and message. It then reads an optional severity, a count of variables, the filter refs and a count of preconditions. The two counts live in locals called variableCount2 and preconditionCount2. The suffix probably exists only to avoid clashing with similarly named counts elsewhere in the method, but it hides which collection each number belongs to. I'll rename them to assertionVariableCount and assertionPreconditionCount. That ties each count to the assertion being built and keeps the names distinct from any other counts in the method without a numeric tag.

This is a pure rename. The read order, the loop bounds and the way entries are added to assertion.Variables and assertion.Preconditions all stay the same, so the binary format is untouched. Both locals are scoped to this loop body, so nothing outside it needs updating. Existing round-trip tests for serialized documents with assertions that carry variables and preconditions should pass unchanged, and no new test is needed.